The shoe box in scene 00 should no longer be openable or closable through the GameManager's box helpers. The open/close entry point for it needs to go, so the box controls match the current scene content and stop pointing at a removed object.

In the Boxes section, GameManager exposes one small wrapper per openable object. Each wrapper forwards to PairOpen with the matching up_screen field, an open flag, and an optional sound flag. Sc00_ShoeBox_Open_01 is the wrapper for up_screen.sc00_shoebox_open. The shoe box is being dropped from scene 00, so this wrapper has no purpose, and keeping it would also keep a dependency on that up_screen field. I am deleting the method entirely instead of leaving a stub that does nothing, because a silent no-op would hide any caller that was missed. The other wrappers (the shelves and the garbage) stay as they are.

Other changes go with this. The sc00_shoebox_open field on the up_screen side probably goes too, and every caller of Sc00_ShoeBox_Open_01 has to be removed or redirected. Likely places are scene 00 scripts, save/restore code, and anything that looks up the method by name, such as animation events or UnityEvents wired in the inspector. Those string-based references would not fail at compile time, so I will search the project and scenes for the name. A check should confirm that the project compiles, that scene 00 loads and runs without missing-method or null-reference errors, and that the remaining boxes still open and close with sound.